When a caller holds a StreamingRecognizer through a SuperRecognizer reference, calling initialize runs the base version and not the streaming setup. An unsupported speech provider also gets logged and then falls through to engine setup. Initialization should dispatch correctly and report failure for unsupported providers.

Today SuperRecognizer.initialize is a plain method. StreamingRecognizer declares its own initialize with the same signature, so it hides the base method rather than overriding it. Code that stores the recognizer as a SuperRecognizer therefore calls the base path. That path probably never calls speechEngine.initAudioStream, which only the streaming version calls. Both versions also share a flaw in the else branch. After logging "Unsupported provider" they carry on to speechEngine.init and set isEngineInitialized, most likely on a null or stale engine. The fix is to mark the base method virtual, make the subclass override it, and return false right after the log in both methods.

I could cast at call sites instead, but the class hierarchy clearly wants polymorphic dispatch. A test should build a StreamingRecognizer as a SuperRecognizer and check that the streaming setup runs. Another should confirm an unsupported provider returns false and leaves the engine uninitialized.